The ECS cataloging remote task's Run method throws a null reference exception when its options object or that object's response is null. It should instead reach its existing guard and return quietly. A missing argument should not crash the remoting worker.

Run begins by setting m_ECSCatalogingOptions.response.status to SYSTEMERROR. Only after that does it check whether m_ECSCatalogingOptions or its response is null, or whether RemotingMgr.m_sECSCatalogingURL is null or empty. Because the assignment dereferences both objects first, a null options object or a null response throws before the guard can run. The guard meant for that case is never reached.

I'll wrap the initial assignment in the same two null conditions that the guard tests. When both objects are present, the status still starts as SYSTEMERROR. The existing guard I leave unchanged. Moving the assignment after the guard would not work, because a missing URL also returns through that guard, and the status has to be SYSTEMERROR already for that path. The sibling task in another file gets the same guarded assignment.

A test should cover three cases. Null options returns without throwing. Null response returns without throwing. Valid options with an empty URL return with the status at SYSTEMERROR.